The coin request popup in the lobby has no test coverage. Nothing checks that it lists only the friends who asked for coins, that the player is left out, and that the empty-state panel stays hidden when there are entries. Nothing checks that a row asks a friend for coins or sends coins to them, that it marks the request as done afterwards, or that the right server calls go out with the right item, sender and receiver. I want a regression test in the shop tests that drives this popup end to end against the fake server.

The popup is opened through LazyPopupManager with SolreVel.PopupName.CoinRequestList. Its list panel fills an OCSpeedDraggablePanel from the friend list the server returns. In the test harness the prefab at "Prefabs/Popup/Panel (CoinRequest)" probably has no list-panel behaviour attached. So I add CoinRequest_ListPanel to the prefab myself and point its GoNoMsg at the "Panel (NoMsg)" child before opening it. Without that, the popup would open with nothing to drive it.

I give the fake server a getFriendList reply with three friends. CONY and SALLY have requestHelper set to true and EDWARD has it set to false. After one frame the list should hold two items, and the no-message panel should stay inactive. I need a frame because the list probably fills on Start. The list never spawns real rows in the test, so I build rows by hand. I add a RequestCoinList to a bare GameObject and call the list's onUpdateItem for each index, the same way the list would fill them. I still need to check that onUpdateItem works on a plain object. It has to create or find the "U_common_id" label path and the two button objects, or the lookups after it will fail. The second row should show SALLY, which also confirms that the order follows the server's list and that EDWARD is filtered out.

For the actions, ClickRequestBtn on the first row and ClickSendBtn on the second each open a confirm popup, so I press OK with PressPopupOk. After the request, "U_btn_RequestDone" should be active and "U_btn_request" hidden. The server calls are asynchronous, so I wait with EngineHost.RunUntil for exactly one requestSocialItem and one sendSocialItem, with a 5 second limit. A fixed frame count would make the test flaky.

Last, I check the payloads. The request carries itemId 10003, the player's own MemberNo as sender and 3 as receiver. The send goes to receiver 9. Together these prove that each row is bound to the correct friend and not to the player, which is the mistake most likely to slip through. The test needs System.Linq for Enumerable, and it probably already has it since Single is used elsewhere.